Buttons and toggles wired through our PersistentCall only respond once their object has woken up. A row built inactive, or a copy of it that is never activated, silently ignores clicks. I want every such call to listen as soon as it exists, active or not, as Unity's own serialized calls do.

Today PersistentCall hooks its listener onto the Button (or presumably the Toggle) in Awake. Awake only runs once the GameObject becomes active. That is a problem for the hidden templates the builder now creates, such as the inactive leaderboard row that the popup spawns into its grid, and for copies made from them. Until activation, nothing listens, so a click sent to an inactive or not-yet-awoken copy does nothing. Unity's serialized persistent calls don't behave this way, and our wrapper should match them.

I'll pull the wiring into a Listen method and call it from two places. The build helper calls it right after Target and Method are assigned and the Button is ensured. A copy calls it through ISerializationCallbackReceiver.OnAfterDeserialize, which runs as it is created. I'm dropping Awake entirely so a component never subscribes twice. OnBeforeSerialize has nothing to do. It still needs a check that GetComponent behaves in OnAfterDeserialize in every path that copies these objects.

A test should build a PersistentCall on an inactive object and clone it while it is still inactive. Clicking the clone's Button should then invoke the method exactly once.